Every table loader in TableManager builds its keyed lookup by hand: clear the dictionary, load the rows, then key each row in a loop. This code is copied across many partial files, and the GameConfig fill appears twice. Loading behaviour should stay the same, with less repeated code.

Today each loader, such as LoadOptionShopTables for Shop and ShopIAP, calls Clear on a field like _dicDesignShop and refills it by indexing each row on _id or _index. The lazy getters for Item, Monster and Character do the same into a freshly created dictionary. I plan to add one generic helper, LoadTableDictionary, that takes the table name and a key selector and returns a new dictionary. Using the indexer keeps last-row-wins on duplicate keys. Because LoadTable never returns null, an empty table gives an empty dictionary. GameConfig maps _key to _value rather than to the row, so it does not fit the helper. Instead I move it into a private LoadGameConfig, which both LoadTable and the lazy config lookup call.

Assigning a new dictionary in place of Clear changes one thing: anything holding a reference to the old instance won't see a reload. I still need to check that no such references exist and that none of these fields is readonly. I leave _dicTownThema as it is, since it also keeps the list. A test should check that keys map to the expected rows, that a duplicate key keeps the later row, and that a second load replaces the contents rather than merging into them.